Several end-to-end tests skip parts of the game that a real player goes through. The build-popup helper hand-makes an item instead of opening the popup as the deck's build button does. The first-island chest test seeds the random generator so that the wheel-upgrade offer never appears. The worker-hire test never checks the "next earnings" figure on the buy panel. So regressions in the real build popup, the wheel upgrade after the first island, or the hire panel's figure go unnoticed. The tests should follow the player's actual path and check what the player sees.

Today `BuildItem` makes a fresh GameObject under `buildPopUp`. It gives it an Image, a Button and a `BuildPopUpItem`, then points `buildingBaseReference` at the base. The item the tests click is therefore one the game never builds. The popup's own category rows, and whatever the popup sets on them when it opens, are never exercised. A broken row or a wrong mapping from base to item would still pass.

I want the helper to get there the way the player does. It swipes to the construct HUD through `screenNavigationHandler.GoToConstructHUD`, lets the move finish over 60 frames, and opens the popup with `hudManager.OpenBuildPopUp`, which is what the deck's build button calls. It then takes the item from the popup's own lists. The base's index in `PlayerIsland.BuildingBases` selects one of the five category lists, and `CurrentActiveBuildingNumber + 1` selects the next level. An unbuilt base sits at -1, so it maps to slot 0. A base already at its top level would index past the row's end, so callers must not ask for a level beyond the top. The index lookup assumes the five category lists line up with the island's building bases in order. That probably holds, but I should confirm it against the popup's setup.

In the chest test, `UnityEngine.Random.InitState(1)` is there only so the chest's cards bring no wheel upgrade. Without the upgrade, the sequence runs straight to the rate-us popup. That hides a real step. I will drop the seed and play the step instead. Once the wheel counts the spins, the test waits until both `rouletteHUDHandler.upgradeButtonContainer` and the touch blocker are active in the hierarchy. It then invokes `rouletteView.sliceUpgradeButton` and waits for `RouletteUpgradeNumber` in the stored `RouletteInfo` to reach 1. After that the rate-us Cancel and the unlock popups follow as before. This needs the test host to give the roulette view a real upgrade button whose click sends `UpgradeRoulette`, so the host setup has to change with it.

Without a fixed seed, the test depends on the first island's chest always holding a wheel upgrade. I believe that is decided by configuration rather than by chance, but I need to check it. Otherwise the wait for the upgrade button becomes flaky. The waits allow 600 frames for the offer and 300 for the stored upgrade number. Other tests probably need retuning as well, since their timings and wheel state shift around the return to the wheel. The tutorial test in particular may need the player's taps on the hand slowed to a reaction time, so they don't race the blocker.

For the worker hire, I read `buy.earningNext.text` before tapping the first worker button. After the hire goes through, I compare that captured text with `IslandsIdleUtils.GetTotalGoldGeneratedPerDayWithIsland(1)` followed by "/" and the localized `map_day`. This pins down that the panel's promised next rate equals the rate the hire actually gives, checked once the island has one worker. The existing assertions on worker count, stored workers and cash stay as they are.

Together, the tests should pin down four things: the popup's real item for each base's next level, the wheel-upgrade offer appearing with touches blocked after the first island, its button upgrading the wheel, and the hire panel's honest next-rate text. Each test should also still end with no engine exceptions.